The updater's Install step is public, but only the updater's entry point should drive it, and tests now exercise the whole run through Main. Install should become an internal step that writes each archive entry into the browser folder exactly as passed in.

Today Install is public. It normalises the folder with Path.GetFullPath and trims and re-appends the directory separator to build a root. It resolves each entry against that root and throws InvalidDataException when the result does not start with it. Then it creates the parent directory and extracts files, overwriting them. Directory entries, which have an empty Name, only get their directory created.

I'm making Install private so the only way in is Program.Main. The new UpdateTests call Main with the browser path, the zip and a finished process id. They assert that lib/new.dll holds "new", that the zip is gone and that the restart marker appears. Each target becomes Path.Combine(folder, entry.FullName), with no normalisation and no prefix comparison. So entries containing ".." are no longer rejected, and that behaviour deserves a separate look before shipping. Nested entries such as lib/new.dll must still create their subdirectory, and the test should pin that down.